The account picker in this control lists only trade accounts, either all of them or the selected customer's, but the user should be choosing from margin accounts. As it stands, the needed margin accounts never appear in the list and cannot be selected.

The filter that fills `CsrAccountList` runs in two passes. With no customer selected (`CustomerID` 0), the first pass keeps only `AccountType.Trade` entries. With a customer selected, it keeps every account that customer has. The second pass then drops everything that is not `Trade`. `SelectedCsrAccount` is set to the first entry, or to nothing when the list is empty. The account type is hard-coded in both passes, which is why margin accounts never show up.

I need to change the type in both predicates together. Changing only the second pass would leave the first pass keeping trade accounts in the no-customer case, and then the second pass would discard all of them, so the list would always come out empty in that case. The comment above the filter still talks about trade accounts and should be updated to say margin. The sibling account pickers are being moved to `Margin` in the same way.

A test should cover these cases:
- With no customer selected, only margin accounts appear.
- With a customer selected, only that customer's margin accounts appear.
- Trade accounts are excluded in both cases.
- When no margin account matches, no account is selected.